Two places in the user-preference persistence code use local variable names that do not match what the values mean. In the tree walk, the per-item key is called `key2`. In the "Ansicht" slider-order migration, the keys for the board grid, top-layer and measure-badge toggles are called `numbers`, `visibility` and `tolerance`. That makes the reordering logic hard to follow and easy to get wrong when someone edits it. The variables should be renamed to say what they hold, with behaviour exactly unchanged.

In the walk, each child's key is built from `itemPath` plus an escaped segment of `key`. It is yielded and then passed into the recursive `Walk` call. It is named `key2`, which only says "another key" and sits right next to `key`. Calling it `itemKey` matches `itemPath`, from which it is built.

In the migration, the code collects the slider keys under the profile's "Commands/Ansicht/" prefix and orders them by stored value. If both are present, it moves the ShowBoardTopLayer key to just after ShowBoardGrid. It then sends MeasureBadgeVisibilityButton to the end, renumbers everything, and marks the migration done. The locals `numbers`, `visibility` and `tolerance` do not describe those three controls. A reader has to check each escaped name to see which entry is being moved where. I'll rename them `grid`, `topLayer` and `measureBadges` after the element names they point to.

This is purely a rename. The strings passed to `Uri.EscapeDataString`, the `Contains`/`Remove`/`Insert` order, the `IndexOf(...) + 1` placement and the final index loop all stay as they are. Stored key values therefore do not change, and existing user preferences keep working. The names are local, so nothing outside these methods should refer to them. I'll still build to confirm that.

If tests exist, they should pin down that the migration still puts the top layer right after the grid and the measure badges last. They should also check that walked keys are still itemPath + "/" + escaped key, including the PersonalToolbarToggle special case.